When the launcher recycles a file before overwriting it, the recycled copy's name carries no hour. Two recycles of the same-named file in the same minute and second, in different hours or from different folders, land on one path. One copy is lost or the move fails. Each recycled copy should keep its own name.

Right now the recycled path is "Admin\\Recycled\\" plus DateTime.Now formatted as "yyyyMMdd_mm_ss", plus destFileName. The pattern has no HH, so 10:05:30 and 14:05:30 on the same day give the same prefix. Also, destFileName is only the file name. When same-named files from several folders are recycled within one second, they still collide even with the hour in place. The fix comes in two steps. First I add HH to the timestamp, and I update the comment to match. Then, while the candidate path exists, I append a counter starting at 2 after the full base name, giving name, name2, name3 and so on.

I put the number at the end rather than before the extension. That keeps the change small, and it matches the suffix style used for the Sent folder elsewhere. Whatever recycles destFileFullPath needs to take recycledFileFullPath as it is after the loop.

A test should recycle the same file name twice within one second and check that two distinct files remain. It should also check that the hour shows in the name.